The rule engine does not register any rule types, so GuardTypes is empty and rule type ids mean nothing. Every concrete rule class in the game should be registered automatically, in a stable order, so that a rule type's id stays consistent between runs.

Today RuleEngine declares s_GuardTypes and exposes it through GuardTypes, where a rule type's id is its index. Nothing ever fills that list, so anything that maps ids to rule types finds nothing. I am adding a static constructor that scans the RuleEngine assembly and picks up every type that is a class, is not abstract, has no open generic parameters, and can be assigned to IRule. I look IRule up by its full name through Assembly.GetType and return early if it is missing. The alternative is a hand-written list of rule classes, but that goes stale each time a rule is added.

The ids are list indices, so the order must be deterministic. GetTypes gives no order guarantee, which is why I sort by FullName with an ordinal comparison. Other parts need work too: RulesCollection must build one rule per id, and ApplyEffects has to apply the effects. A test should check that every concrete IRule class appears once, that abstract and open generic types do not, and that the order is ordinal by full name.